Challenge 9's B-side version ("Tank.") does not get the 0.9 burglary goal that the base challenge has, so picking it through the secret code plays with a different goal. The B-side should keep its own enemies and density but share its base's goal.

Right now c9.burglaryGoal is set to 0.9f only after c9.altVersion has been created and given its five guards and 0.15 density. The comment there says as much: the assignment touches c9 itself, after the alt version already exists. So the alt version keeps whatever goal c9 had when it was built. Picking challenge index 8 on the B-sides list then plays with the wrong goal. The fix that fits the setup is to move the goal assignment up, next to scanItems and before SetDimensions, so it is in place when altVersion is created. I could instead also set altVersion.burglaryGoal directly, but that would repeat the value and could drift. The variant's own enemies and density overrides stay after creation, as they are now.

A test should open the challenges menu, enter the code so the list shows "Challenges:  The B-Sides", and play challenge 8. It should check that the selected challenge is allChallenges[8].altVersion and that GodControl's burglaryGoal is 0.9. Other challenges that set a field after creating their alt version probably need the same look.